The prize-wheel code is hard to read because of its variable names. The sprite that shows whatever the player won is called `coin2`, even though it is often a Lightning, Diamond or Frozen item rather than coins. The table that maps each prize index to its landing angle is just called `array`, and the comment describing it uses that generic name too. I want these names to say what the values are, so the reward and landing logic can be read and checked. How the wheel spins, what it awards and how it animates must not change.

When the wheel's tween completes, the handler plays a sound and picks a sprite and a reward from `itemIndex`. Index 0 gives 500 coins, 1 a Lightning item, 2 gives 200 coins, 3 to 4 a Diamond, 5 to 7 a Frozen item, 8 gives 100 coins, and anything else 50 coins. That sprite sits in a local called `coin2`. It starts at scale 0, is added to `zhuanpan` next to a light effect, grows to scale 1 after a 0.25 s delay, and is later faded out and removed in a nested completion callback. The spin method builds a table of twelve 30-degree slot angles called `array`, and it returns `360 * 8` plus `array[itemIndex]`.

Nothing here is broken at runtime. The problem is meaning. `coin2` suggests a second coin sprite, so a reader might think the Lightning, Diamond and Frozen branches are mistakes or leftovers. `array` says nothing about what it holds, and the comment above it has to explain that it maps an item index to an angle. Naming the sprite `prize` and the table `angles` lets the code explain itself, and the comment can then refer to `angles` instead of describing a generic array.

I could go further and turn the if/else chain into a data table of sprite name, reward key and amount, or join it with the angle table so each slot's angle and prize live together. That would be a real restructuring of reward logic, and it could easily change which index gives what. The task is readability with identical behaviour, so I am keeping to renames and the comment wording. This matches the same kind of renames being made in the other screens at the same time, such as the head sprite on the game-over screen and the character id in character selection.

The main risk is the closures. `coin2` is captured by the scale tween, by the fade tween and by the innermost `tween3` callback that calls `RemoveFromContainer`. Every one of those references has to move to `prize`. A missed one fails to compile, unless a member with the old name exists in the class, so I should check whether `ZhuanPan` declares anything called `prize` or `angles` that the new locals would shadow. The same goes for `array` in the return statement after the random selection of `itemIndex`, including the `Random.Range(9, 12)` branch.

Nothing else should need to change. `Core.instance.gainAmount` calls, sprite file names, delays, ease types and the `start` button re-enabling all stay exactly as they are. The comment's example, index 0 at 300 degrees and index 1 at 0, still matches `diff * 10` and `diff * 0`, so only its variable name needs updating.

A test should pin the behaviour the rename must keep. For each `itemIndex` from 0 to 11, the returned goal should be `360 * 8` plus the expected slot angle, and the reward should have the right key and amount. If the project has no harness for this, a quick manual check is enough: spin several times and confirm the prize appears, scales up, fades and is removed, and that the start button comes back.